The UFO respawn code names its random X and Y offsets `randomPositive` and `randomPositive2`. Neither value is necessarily positive, and the names do not say which axis each one is for. The names should state their meaning, so the respawn logic and its debug output are easy to follow. Behaviour stays the same.

When `shipDestroyed` is reset, the respawn block draws one value from -900 to 900 and another from -400 to 400. It assigns them as the X and Y of the `RectTransform`'s `anchoredPosition` and logs them as "RandomX" and "RandomY". The variable names are wrong on two counts. Both ranges go negative, so the values are not "positive". The suffix "2" hides the fact that the second value is the vertical coordinate. The log text already calls them X and Y, so naming the variables `randomX` and `randomY` makes the code match its own output. Nearby code has the same kind of vague name (a counter `k` for buildings that are down, and a `k` for overlap hits), and those are being renamed too.

This is a pure local rename. The ranges, the assignment order, the log format and the velocity and sprite setup that follow all stay exactly as they are. The variables are locals, so no other file refers to them. Nothing needs a new test; existing behaviour should be unchanged.